The laser-misalignment notice raised by the line data processor ("{0} Laser is misaligned: {1}") is tagged only as generic user-view output. Nothing records how it should reach the operator. We want it marked as a message meant for a dialog. That way, when user-facing messages are split into distinct presentation styles, this alignment problem is treated like the other operator-facing faults.

Right now the LaserPowerAdjusted entry is registered with LogMsg.LogRendering.UserView, which is an alias of UserLog. So the message just goes to the user log pane, with no hint about how prominent it should be. Across the scanner code we are starting to label user-facing messages by how they should be presented. The laser end-of-life warning and power error are being marked MessageBox, the drift error ExceptionDialogNoRethrow, and the LoadSlide/EjectSlide overall failures Dialog. A misaligned laser is something the operator has to act on, so I am tagging this message Dialog.

Those new rendering names are for now plain aliases of UserLog in the LogRendering enum, so this entry should log exactly as it does today. Its level, scope, id and text stay untouched. The value of the change is that the intent is captured in one place, so a later change to the rendering dispatch can tell these messages apart. I am not adding a separate enum value yet, because the rendering dispatch probably has no handling for one, and that still needs a look. A test could check that the LaserPowerAdjusted entry's rendering equals LogRendering.Dialog and still resolves to the user log, and that the message text and id have not changed.